The document-list dock panel in JalleRix.MedDoc.DockForms still depends on two libraries the project is retiring. Its docking setup points at the MelvaRia DockSuite, and its document, list and type records are the old MDSDBLib ones. Sibling dock panels are moving to the WeifenLuo docking library and the JalleRix.DataLayer records at the same time, so this panel must follow or the project will not build against the new references. Once moved, it should behave exactly as it does today: docking, the document tree and grouping, reordering, opening and merging.

Today this dock form sets its docking behaviour through MelvaRia.WinFormsUI.DockSuite. It hides the close button, keeps the instance alive on close, asks to dock on the left, and allows all four edges. For data it works with MDSDBLib types. It fills an MDSDBLib.MedDocList through DataAccess.GetDocInfos. It resolves each document's type and host type through SysCache.DocTypeCache into MDSDBLib.DocTypeInfo, and files a document under the uncategorised node when either lookup comes back null. Later it pulls MDSDBLib.MedDocInfo back out of tree nodes and out of the tree's Tag list.

The need is a dependency migration, not a behaviour fix. The sibling dock forms are switching to WeifenLuo.WinFormsUI.Docking and JalleRix.DataLayer, and DataAccess and the cache will probably hand back the new record types. Any MDSDBLib name left in this file either stops compiling once the old reference goes, or, worse, keeps compiling and quietly mismatches.

That second risk drives how careful I have to be. The ref parameters to GetDocInfos and GetDocTypeInfo fail loudly if the types disagree, and that is fine. The `as` casts are different. They read curNode.Data, e.Node.Data, each child node's Data in the merge path, and m_VirtualTree.Tag as a List of MedDocInfo. If one of them still names MDSDBLib while the tree is filled with JalleRix.DataLayer objects, it simply yields null. The move handler would then return without swapping, a double-click would open nothing, and the merge would collect nulls. None of that raises an error, so every cast and every declaration in the file has to name the same type.

I keep the fully qualified style the file already uses and do not collapse the names behind a using directive. That keeps the edit a straight rename. It also avoids any ambiguity while some projects may still reference both assemblies, which probably define the same simple names like MedDocInfo and VisitInfo. For docking, I map DockState.DockLeft and the four DockAreas flags one-to-one onto the WeifenLuo equivalents. CloseButtonVisible and HideOnClose stay as they are, so the panel should appear and hide just as before. I assume the WeifenLuo enums carry the same member names, and the build will confirm it.

Beyond this file, the base dock form class and the project references have to move to WeifenLuo as well, and the other dock forms are being converted alongside. I still need to check that DataAccess.GetDocInfos and DocTypeCache.GetDocTypeInfo really take the JalleRix.DataLayer types in their ref parameters. I also need to check that whatever sets m_VirtualTree.Tag builds a List of the new MedDocInfo, since the reorder relies on that same list instance being swapped in place. In the other converted files, replacing "using MDSDBLib" leaves a duplicate "using JalleRix.DataLayer" next to an existing one, which probably only produces a warning but deserves tidying.

For testing, I would load a patient visit and confirm the tree lists documents with modifier names and proper grouping. A document whose type or host type is missing from the cache should land in the uncategorised node. Moving a document up or down should swap it in the Tag list and persist the new order. Double-clicking a document node should open it. Activating a group should merge its children in displayed order under the group's title. The panel should still dock on the left, with no close button, and hide rather than dispose.